The activity classes' equip checks store their result in vague locals such as `b` or `is_check`. In the spear activity that local is `b`, which hides what is being tested. Readers should see at a glance which tool a check looks for. This is a readability-only cleanup, and behaviour must stay exactly the same.

In the spear activity, the method that reacts to the selected container slot computes a boolean named `b`. It is true when `_selected`, `_selected.Thing` and a `Use` of `ThingUse.Spear` are all present. That value drives drawing the arms, updating the audio data, firing the "player.get.spear" statistic, and the return value. The name says nothing, and sibling activities have the same problem: the axe one also uses `b`, and the fishing rod, hook and pickaxe ones use the snake-cased `is_check`. I'm renaming each to describe its tool (`isSpear`, and likewise elsewhere) in C#'s camelCase. The pickaxe raycast's `enemy` also becomes `collider`, since it may hold a resource too. In the weapon base, `GetWeapon`'s `weapon` local gets inlined.

I'm not pulling the shared null-and-Use check into a helper. The hook variant tests two `ThingUse` values and the follow-up bodies differ, so a pure rename keeps the risk at zero. The expression, the branch and the return stay exactly as they are. A test should pin that selecting a spear still returns true and fires the statistic once, and that a null selection or a non-spear returns false.